In WaterDestructible, the private field `_mass` does not hold the object's mass. It holds the rigidbody's starting mass divided by `_life`, which is mass per unit of life. The name invites misuse when someone later changes the damage or mass logic. It should be named for what it holds, with no change in behaviour.

In `Start`, the component stores `rigidbody.mass / _life` in `_mass`. When damage arrives, it reduces `_life` by `dmg` and resets `rigidbody.mass` to `0.1f + _mass * _life`. The value is a mass-per-life ratio, and the name `_mass` reads like the object's total or current mass. Someone could easily write `rigidbody.mass = _mass` and get it wrong. I'll rename the field to `_massPerLife` and update its one assignment in `Start` and its one read in the damage path. The arithmetic stays the same.

The field is private, so the rename cannot affect other components or serialized inspector data. Only this class needs updating. Behaviour must be exactly the same. A test could give the object a known starting mass and `_life`, apply some damage, and check that the mass comes out as 0.1 plus the proportional share, as before. I'm making similar cleanups in nearby scripts at the same time, and none of them changes logic either.